When the lessons and their summaries are fetched, the images and audio they refer to are never saved to the device. The pages look for these files by asset id in the local assets folder, so audio cards and images find nothing there. Once summaries or a lesson have been fetched, the asset files they list should be present locally. Files already present should not be fetched a second time.

Right now the summaries method takes the summaries from the content endpoint and stores them through `_summariesPersister`. The lesson method fetches one lesson and stores it in the `_lessonsPersister` dictionary. Neither one looks at the `Assets` each item carries. The pages resolve files with `FileHelper.GetLocalFilePath(id)`, so nothing is ever at that path. I'll add one private helper that takes a set of `AssetData`, skips any whose local file already exists, asks `_assetsEndpoint().Asset` for the bytes using the asset's url and mime type, and writes them to `GetLocalFilePath(asset.Id)`. It runs after each persister update: on `SelectMany(s => s.Assets)` for summaries and on `lesson.Assets` for a lesson. Because of the existence check, an asset that appears in a summary and again in its lesson is downloaded once. Since the helper runs inside the existing try, a failed download goes to the same catch as a failed fetch. That catch probably falls back to cached data when it has some, so a lesson whose assets partly failed could still open. I should check that behaviour.

The test setup passed null for the assets endpoint and now needs a real one. `GetLocalFilePath` probably resolves under the documents folder, so the tests should point `XDG_DOCUMENTS_DIR` at a temp directory. The tests should check three things: every lesson asset route is requested exactly once, each file exists afterwards, and the audio played in a lesson has the same bytes as the server's file.